When find/replace settings have an override and the ExactMatch setter is given the value the override already holds, it falls through and changes the local exact-match value and raises a change event. With an override active, only the override should govern, and an unchanged value should leave everything alone.

The ExactMatch setter puts the null check on _overridingSettings and the value comparison in one condition. When an override exists and already holds the new value, that condition fails and control drops into the else-if branch. There _exactMatch is compared and possibly written, with a change notification. The local field then drifts from what it was meant to keep while the override is active. Readers see the override's value anyway, so this change event is spurious.

I split the condition. The outer branch now depends only on whether an override exists. Inside it, the value comparison decides whether to write the override and notify. The else-if on _exactMatch then runs only when there is no override. I rewrite the comment to match. A test should pin two things. With an override whose ExactMatch equals the assigned value, the local field stays untouched and no PropertyChanged fires. With a different value, only the override changes and one notification fires. Other setters in the class probably share this pattern and are worth a look.